Applying a GPU V/F curve point from the editor currently does not work as intended. The apply code refers to state and a refresh step that do not exist yet, so the project probably does not build. Even when the driver accepts the curve, the chosen targets are not saved for the next session. After an apply, the status should reflect whether the driver curve is now modified or stock. After a timeout, it should show an unclear state instead of guessing.

The apply handler builds an NvApiVfPoint from the base point and the target MHz, converted to kHz, and calls the driver. On a timeout it sets _vfLastApplyTimedOut and _vfLastApplyFailureReason. Its comment says the state switch reads _vfLastStateKind after a refresh and falls to the "unclear" branch if nothing updates it. However, those fields and the refresh routine are never declared. The initializer also sets RawIndex from rawIndex, which probably does not resolve, either because the point type has no such member or because that variable is out of scope. So I will drop that assignment and keep voltage and frequency, which the driver call needs. I will declare the apply result, the timeout flag, the failure reason, and _vfLastStateKind, starting at UnknownError, next to the editor code. Then I will add RefreshNvidiaVfDisplayState.

Refresh returns early after a timeout or when _nvidiaGpuControl is null, because a timed-out apply may still be running in the driver and a read at that point could be misleading. In that case the state stays UnknownError. Otherwise it asks TryIsVfCurveModified, maps the result to Locked or Stock, and restores the marker from the saved targets with RestoreVfUiState. If the query fails, the state is left unchanged. I still need to check where _vfLastApplyTimedOut and _vfLastStateKind are reset before each apply. The UI state is persisted only when ok is true, so a failed apply does not overwrite good saved targets. Tests should cover four cases. A successful apply saves the state. A timeout skips the driver read and shows unclear. A modified curve maps to Locked. An unmodified curve maps to Stock.